The global settings service uses unhelpful local variable names. In the string read, the typed read and the upsert, the setting fetched by id is held in a variable called `fun`. The `Test` method calls its SQL text `sqlstring2`. These names say nothing about what they hold, so anyone maintaining the service has to read each use to work out what it is. The names should say what they contain. Behaviour, messages and comments must stay exactly as they are, because this is a readability cleanup across the services and nothing else.

Today `GetValue(string)`, `GetValue<T>` and the update method each call `Get(id)` and store the result in `fun`. The string read returns `fun?.Value ?? ""`. The typed read returns `default(T)` when the row is missing or its value is blank, and otherwise runs `Convert.ChangeType`. The update method throws "id不能为空" for an empty id, then either sets `Value` on the existing row and calls `Update`, or inserts a new row. `Test` builds an INSERT into PlanWeek in `sqlstring2`, gets its bytes into `sr`, and executes it with one parameter. None of this logic is wrong. The only problem is that `fun` and `sqlstring2` look like leftovers and hide what the code works on.

I'll rename `fun` to `setting` in all three methods and `sqlstring2` to `sql`, since `Test` has no other SQL string to tell it apart from. I'm keeping this to pure renames. I won't touch the unused `data` JObject, the unused `sr` bytes, or the culture-dependent conversion. Changing any of those would change what the methods do or what they expose, and that goes beyond the cleanup. The same kind of renaming is happening in the other services: `oU`, the journey variables, `name2` and `tempPath1`. It makes sense to keep the vocabulary consistent across them.

Each rename is local to its method, so no callers need to change. I still need to check every use inside each method, including the `?.` and the null check, so none is left half-renamed. The tests that matter should describe the current behaviour: an empty string for a missing or null value, `default(T)` for a missing or blank value, `FormatException` for text that can't be converted, and update-or-insert by id. They should pass with no changes, and that would confirm the change has no effect on behaviour.